Cancelling a file upload sets a flag that stays set until something resets it. If an upload finishes on its own after cancel was requested, the flag survives and the next file post gets aborted. A cancel request should never leak into a later, unrelated upload.

Right now CancelFilePost only sets m_cancelUploadRequested to true, and the web API interface has no way to reset it from outside. The upload loop probably checks the flag and resets it when it sees it. But an upload that is already finishing may never read the flag again. The stale request then sits there and kills the next FilePost. The caller waits after cancelling, and when UploadProgress is still nonzero it has good reason to think the upload ended by itself and never saw the request.

The simplest fix is to expose a reset next to the setter. I add ClearCancelFilePost to the interface and the implementation, and the caller uses it after its wait when progress is nonzero. I prefer this to resetting inside FilePost at entry, because that could swallow a cancel aimed at the post that is about to start. Any other implementers of the interface also need the method, so I still need to check for them. A test should request a cancel, let the upload finish, and then check that the following post runs to completion.